In the octagonal-pad branch of the size calculation in the PCB convertor, the pad's full diagonal is held in a variable called `temp`. That name hides what the value is and makes the octagon-corner correction hard to follow. Rename it so the arithmetic reads clearly, with no change in behaviour.

For an octagonal pad, the code squares the X and Y stack sizes for the layer and takes the square root of their sum, which gives the full diagonal of the bounding box. It stores that result in `temp`. It then divides `y` by cos 45° and the saved `halfSide` by cos 22.5°, and subtracts twice their difference from the stored value to get `size`. The comment above already talks about "the diagonal", but the variable doesn't say so. A reader has to work backwards from the square root to see that `temp` is the diagonal.

I'm renaming `temp` to `diagonal` in its declaration and in its single use in the `size` expression. Nothing else changes. This is a pure rename with no change to the math or rounding, so I don't need a new test. Any existing expectations for octagonal pad sizes should keep passing unchanged.